The cross-patient medications endpoint (GET /api/medications) accepts a `search` query parameter but ignores it, so it always returns every medication. Callers expect the search term to narrow the results the way it does on other list endpoints.

Right now GetAllAcrossPatients takes `search` from the query string, but the query it builds is just `_db.Medications.Include(m => m.Patient)` followed by ToListAsync. The parameter is never read, so any search the client sends has no effect. The controller has no search logic of its own. The project probably already has a shared SearchFilter service with an ApplyFilter method that takes a queryable and a search string. I'll route the included query through that and add the Services using. That keeps matching rules consistent with other endpoints, and the filter stays on the IQueryable, so it runs in the database before materialization instead of in memory.

I still need to check how ApplyFilter treats a null or empty `search`. It should pass the query through unchanged so the no-search behavior stays the same. I also need to confirm it knows which Medication (and possibly Patient) fields to match. A test should cover three cases: no search returns all rows, a matching term returns only the matching medications with Patient still loaded, and a term with no matches returns an empty list.